When an asynchronous unpack throws partway through, the completion event still reports success with the message "unpack running". The exception is only logged. The completion handler also decides success purely from whether the destination folder exists, so even an explicit failure is reported as successful if the folder is there. Callers need to learn that an async unpack failed and see the error message.

Today the async branch wraps the extraction in a try/catch. The catch writes to the console and calls Default.Error. The continuation then always raises UnpackCompleted with a prebuilt UnpackCompletedEventargs(true, "unpack running", …), so a thrown exception never reaches subscribers. Inside the completion handler, isSuccess comes only from Directory.Exists(_destinationFolder). A non-successful incoming event swaps in its own message but leaves isSuccess as the folder check decided. The destination folder probably exists by the time extraction starts, so a failed unpack ends up reported as success.

I want to capture the exception message in a local that the catch sets. The continuation then passes either the existing success args or a failure args built from that message. I'm not switching to t.IsFaulted, because the inner catch swallows the exception and the task completes normally. In the handler, an incoming failure must force isSuccess to false as well as keep its message. The folder-existence check stays the rule when no failure comes in. A test should make extraction throw and assert that subscribers get Successful false with the exception message even though the folder exists. A second test should confirm the normal path still reports success.